Form code in the Dynamics.AX.Application.Forms namespace refers to the HcmWorker table by its bare name. Inside that namespace the name probably no longer binds reliably to the application table. The build then fails or picks the wrong type. Every form that uses the worker table should compile and keep its current behaviour.

In this form, just before the "my team" branch, the code declares a search buffer whose local variable is itself named HcmWorker. Inside the while loop over PositionWorkerAssignment it calls HcmWorker.find(PositionWorkerAssignment.Worker) and copies PersonnelNumber into DRABETROMyTeamTmp. Because the code sits in Dynamics.AX.Application.Forms, the simple name HcmWorker is looked up there first. My guess is that something with that name now exists in or near the Forms namespace, such as a form class, which shadows the table. The same-named local also relies on C#'s rule that lets a variable and its type share a name, and that rule no longer applies once the type name means something else.

Renaming the local would not help, because the type reference itself is what is ambiguous. Adding a using alias per file is less explicit than writing the full name. So I will write global::Dynamics.AX.Application.HcmWorker for both the declaration and the static find call, and keep the variable name unchanged. Other forms have the same pattern, including field declarations, recordAs<HcmWorker>, the __k_HcmWorkerId comparisons and HcmJob, so I will apply the same qualification there too. To check it, the project should build cleanly. The My Team and My Self and My Team selections should still fill the temp table with each worker's personnel number.